In the client's transaction reply handling, the parameter count is first taken from the reply's parameter collection and then immediately overwritten by the metadata lookup. A parameter-list variable is also declared and never used. The code and its comment mislead readers, so this should be tidied without changing behaviour.

Right now `Count` is set to `Parameters.Count`, and a few statements later it is reassigned from `TransactionMetaDataFromXML`, so the first value is never read. The comment even admits that the metadata count overwrites the count taken from the reply. `XMLParamList` is declared alongside `XMLRows` and, as far as I can tell, nothing in the method uses it. Both are leftovers that make a reader think the reply count feeds into something. I'll leave `Count` uninitialised, drop `XMLParamList`, and trim the comment down to the part that still matters: a metadata failure returns -1, which never matches a node count, so the method returns false.

C# definite assignment is satisfied because `Count` is assigned before it is compared against `Parameters.Count`. The comparison itself stays, so the behaviour doesn't change. Before dropping `XMLParamList` I still need to check the rest of the method for any use of it, or the build will break. No test behaviour changes, but an existing case where the metadata lookup fails should still return false.